The Tweaker root's row in the library tree lets you pick a MIDI input, but presets cannot be handled there at all. There is also no direct way to list the MIDI inputs again except by opening the list. I want a preset line under the header. From it you can pick a preset to load into the slots, save the slots as a new named preset, and overwrite or delete the chosen one. Save should ask for a name and confirm before replacing a preset of the same name, and overwriting should ask first. Add a small refresh control beside the MIDI list.

Today the Tweaker root's cell is one grid, ownerPanel. It has only column definitions, so everything sits in a single row: the header items and the MIDI status panel with its device combo box. The code-behind refreshes MIDI devices only from MidiDeviceComboBox_DropDownOpened, so the list is reread only when someone opens it. Nothing in this cell touches presets, so the root's preset handling has no surface in the tree.

The least disruptive layout is to give the grid a second row ("Auto,Auto") and put a horizontal preset row in row 1, spanning all columns. The header stays as it is. The refresh is a small "↻" button appended to midiStatus and bound to RefreshMidiDevicesCommand. It reuses one small button factory, CreateTweakerPresetButton, which sets content, font size, padding and a command binding, so every preset button looks alike.

The preset line has a "Preset:" label, then a combo box bound to Presets and SelectedPreset; picking an item loads it. Update-without-asking and Delete go in an FAMenuFlyout context menu on the combo box, so the row does not fill up with buttons. Save and Update each open a Popup placed under its button. I use a Popup whose IsOpen is two-way bound to a flag on the root (IsSaveFlyoutOpen, IsUpdateConfirmOpen), not a flyout that opens itself on click. That way the view model decides when the prompt shows, light dismiss clears the flag through the binding, and the view model can also close it. The popup is one helper, CreateTweakerPresetPopup, that stacks its content in a bordered panel. It takes its border brush and background from the ContentDialogBorderBrush and SolidBackgroundFillColorPrimary theme resources, so it matches the app's dialogs.

The save popup needs more than a button. It has a name box two-way bound to SavePresetName and an error line bound to SavePresetError that shows only while HasSaveError is set. It also has a replace panel shown while IsReplaceConfirmVisible, with its message, Replace and Cancel. The plain "Save Preset" button hides at those times through a negated binding. The popup must close only when a preset was really written. A name error or the replace prompt has to keep it open. So the confirm and replace buttons get a Click handler in the code-behind. It runs the command, which I expect to be a ReactiveCommand<Unit, bool>. When the result is true it clears IsSaveFlyoutOpen. It marks the click handled so the button does not run the command a second time. The Update button is enabled by CanDeletePreset, so it is off while no preset is chosen. Its prompt message uses SelectedPreset.Title through a string format.

All of these bound names have to exist on TweakerRoot with these exact spellings: the commands, the flags, the error and message text, and the presets list. Bindings fail silently, so I need to check each one. The file needs the FluentAvalonia controls namespace for FAMenuFlyout.

Headless tests should show the Tweaker root expanded in a window wide enough for the cells. Then they should find the root's cell and check that the preset combo box lists the presets and that Save opens its popup. An invalid name should keep the popup open with the error visible. A name clash should show the replace panel in place of Save Preset. A successful save should close the popup and add the preset. Update should stay disabled with nothing chosen and, once a preset is chosen, ask before it writes. The refresh button should be present and bound to its command.